When a device is configured as a reserve for another device, saving the configuration should write the backed device's parameter start addresses and counts into the reserve device's entry. Today the reserve device gets its own values instead. The resulting model is wrong for every reserve setup.

VModelToModelDeviceReserve checks that device.ReserveDevice is non-null and present in _viewModel.Devices.ListDevices. If so, it assigns that device to mainDevice. But mainDevice is an ordinary by-value parameter, so the assignment only changes the local copy. Most callers pass device itself, and the rest pass a local alias such as static_IED or devIec101. Either way, VModelToModelDeviceStartAdrParameters and VModelToModelDeviceNumParameters then always receive device itself rather than the device it backs.

I'll make the parameter `ref`. The method stays void, and the existing alias locals already fit that pattern. Returning a Device would also work, but it would reshape every call for no gain. Because the method is virtual and declared in several parser hierarchies, every declaration, any override and every call site has to change together. Each caller needs a local initialised to device, passed by ref, and then handed to the two parameter steps. Some overrides probably still need a look.

A test should pin down two cases. First, a reserve device whose ReserveDevice is in the list gets that device's addresses and counts. Second, a device with a null ReserveDevice, or one missing from the list, keeps its own values.